The lobby's player info panel doesn't fully refresh the account block. It should show the current account level, nickname and the portrait of the player's profile hero, and keep the hero it was last given so a later refresh still shows that hero's portrait.

Right now LobbyUI_PlayerInfo can set the player name text (and probably the level), but nothing redraws the whole block together or draws the profile hero's portrait. I'm adding a refresh that pulls level and nickname from AccountMgr.Instance. It then re-applies a stored ActorData. Keeping the actor in a field means the panel can refresh later without the caller passing the hero again.

To get the portrait, I look up the GDS_Actor sheet row by the actor's actorID and load its IconPath into actorImage. Three cases should leave the portrait unchanged rather than throw: actorImage is unassigned, the actor is null, or the sheet lookup finds no row. Passing null also clears the stored actor. The callers that set the actor are elsewhere and still need a look. A test should check that after setting an actor, a refresh loads the right icon, and that a null actor loads no image.